The ProgDMUAdr form carries a `components` container and a `Dispose(bool)` override that releases it. Nothing ever adds anything to that container, so it is dead plumbing. Tidy the form so it keeps only what it uses, and leave its behaviour unchanged.

ProgDMUAdr keeps a private IContainer field, `components`, which starts as null. It also overrides Dispose(bool) so that it disposes `components` when that is non-null and then calls base.Dispose. From this file, nothing seems to assign the field, so the override only ever falls through to base.Dispose. I still need to check InitializeComponent to confirm that it never creates a Container or hands `components` to a tooltip, timer or similar. If that holds, I can delete the field, the override and the now unused System.ComponentModel using. The close handler that calls Comm.close() stays as it is.

A common alternative is to leave the designer-style pattern in place "just in case". But a null container that is never filled only misleads readers. Disposal of child controls still goes through Form's own Dispose. A test should check that the form can still be built and disposed cleanly. The test helpers elsewhere are being consolidated around a shared Tele builder, and any dialog tests there should still compile and pass.